The command that asks how many of the held item to ship no longer builds. It still calls the item-count selection dialog with argument names that the dialog's argument type does not accept. Other callers such as the feed command are being updated the same way. The shipping flow should compile and behave as before. The player picks between 1 and the smaller of the free shipping space and the held count, sees the prompt, gets the confirmation step, and either ships the chosen amount or cancels cleanly.

Right now `ShippingSelectQuantityCommand` builds `SelectItemCountDialogUIController.Argument` with the named arguments `targetItem`, `minCount`, `maxCount`, `message`, `useAllButton`, `confirmation`, `onYes` and `onNo`. The feed command's call site used yet another naming (`min`, `max`, `decide_callback`, `cancel_callback`…). Both are moving to the same set: `item`, `min_count`, `max_count`, `text`, `is_confirm`, `confirm_text`, `positive_callback`, `negative_callback`. Named arguments only compile if every name matches the constructor, so this call site has to switch to those names.

I keep the call as named arguments rather than going positional, to match the other callers and keep the Japanese inline comments meaningful. The values stay the same: minimum 1, maximum `Mathf.Min(itemSpace, selectingItem.Count)`, the formatted ID_1300_0000 prompt, the ID_1309_0000 confirmation text, and the same two lambdas.

The one slot whose meaning shifts is the boolean. It used to be described as the "ship max count" button (`useAllButton: true`). It now lands on `is_confirm: true`, which pairs with the confirmation text being passed. I update its comment so it doesn't keep claiming an all-button. I'm also dropping `using Shipping;`, probably because nothing in this file needs that namespace any more. I should check the build before relying on that.

Inside the callbacks nothing changes. The positive path still ships up to the chosen count, noting that the add can take fewer. The negative path still calls `ClearNextResponses` so no result message follows. A check should confirm that the file compiles, that the dialog opens with those bounds and the confirmation step, and that cancelling produces no follow-up message.